Pausing or resuming game time from a component's test controls in the designer has no effect on the running game. The time actions go to the visual task queue, but the component that keeps the game time never gets them. Testers need pause and resume to actually stop and restart the game clock.

Today ComponentControlActions.SendAsync handles StartGame through StartGameAsync. Every other action except Enable flushes pending effect sequence edits, checks for TestOperational mode again, and then enqueues the action on "VisualTaskManager" with the component's Id as TaskId. That is right for task actions, but PauseTime and ResumeTime concern game time, and the GameController keeps that time. Sent to the task manager, they probably reach a receiver that does nothing with them. Around the same time the toolbar is switching to Start, Complete and StartTaskTest, so the action names and their receivers are being aligned with the core.

The smallest fix is to choose the channel by action type just before the enqueue. The flush, the mode recheck, the TaskId attribute and the error handling all stay shared. I keep sending TaskId for the time actions. Whether GameController needs it or simply ignores it still needs a check. A separate method for the time actions would duplicate the mode checks, so I am not writing one. A test should confirm that PauseTime and ResumeTime go to "GameController", that other actions such as Start still go to "VisualTaskManager", and that nothing is sent outside TestOperational mode. I also update the header comment.